The scan button stays hidden on devices that report a hardware scanner, but only for the default instance. Users on such devices sometimes still want an on-screen scan button. Its visibility should depend only on whether it was shown or hidden, on every device.

Right now `Update` computes visibility as `_shown` and also requires that this is not the `Default` instance on a device where `CommonDevice.Current` reports `IsHardwareScanner`. That device check pulls in `Alnotor.Compact.Hardware` just for this one decision. It also makes the button behave differently from one device to the next in ways the caller cannot override. A caller can set `_shown`, but it cannot bring the default button back on a scanner device. I'd rather have visibility follow `_shown` alone, and leave any device-specific hiding to whoever calls show/hide. Then I can drop the using and the doc comment that describes the old rule.

The `_button == null` guard and the `InvokeIfNeeded` dispatch stay exactly as they are. A test should check that the default button is visible after being shown, even when the device reports a hardware scanner. It should also check that it is gone after being hidden. Startup tests probably rely on `[Scan]` appearing, so that should still hold on every device profile.